The library's functions need to configure and read the picture selection dialog before showing it: its title, view mode, selection colour and configuration folder, plus its picture panel and last-selected label. Today they cannot, because those controls and settings are not exposed.

PictureSelectionForm is a Friend class whose settings, such as TitleText, ViewMode and SelectionColor, are properties, while flowpanelPictures and lblLastSelected are designer controls that the calling code cannot reach. The other dialogs in the library (Inputbox, StandardTextForm, AboutForm, the AnswerPrompt form) are getting small Set and Get methods in the same style. I follow that style here so callers use one consistent pattern instead of poking at properties and controls directly. The setters only forward to the existing properties, so no current behaviour changes.

The configuration folder is the odd case. Its setter writes TranslationHeaderText, and the doc comment says Load reads the translation table from that folder. I still need to check Load to confirm TranslationHeaderText really is used as that path. A test should confirm that each setter reaches its property, and that the getters return the same panel and label instances the form displays.